Several editor and popup classes use unclear or inconsistent local and parameter names. Examples are `arg` for the proposed row height in `CheckMinItemSize`, `root` for an item's display text, and PascalCase locals such as `OldChecked`. Rename them to say what they hold and follow camelCase, without changing behavior.

In this popup class, `CheckMinItemSize` takes a parameter called `arg`. The base class uses the same name, and so does the image-aware override that passes it on to `base.CheckMinItemSize`. The value is a row height: the base returns the larger of it and `Font.Height + 2`. So I am renaming it `height` in the base and in every override together, to keep the signatures matching. This override ignores the parameter and computes its own size from the "Wg" text height. Renaming it is still safe, and the doc comment already talks in terms of height. In `CalcItemWidth` the local `root` holds `GetItemDescription(item)`, so I am renaming it `text`. The width formula, 4 + text width + 1, stays the same.

This is purely a rename. C# callers pass these arguments by position, which I expect here, so they are unaffected. Any call that passes `arg:` by name would break, and I still need to search for one. Alongside this, the CheckEdit setter and handlers move their PascalCase locals (`OldChecked`, `EditControl`, `Pressed`) to camelCase. Existing tests on row height and radio clearing should pass unchanged.